Removing a warehouse row from the CSPS configuration list and saving does nothing in the database. The row comes back on the next load. Saving the list should permanently delete every removed row that was already stored, so the user's deletions stick.

Today the list's DataPortal_Update opens one shared connection and walks only the live items. New rows go to Insert and loaded rows go to Update. Its own comment says removed rows are never deleted. Those rows sit in DeletedList and are ignored, so nothing ever runs a delete against DeleteCSPS_Warehouse. The child CSPS_Config_Warehouse already has internal Insert and Update style methods that take the parent's SqlConnection. I am adding a matching internal DeleteSelf(cn) that calls the stored procedure keyed on @Code, with CommandTimeout 0 like the other commands. This keeps SQL inside the child instead of putting it in the list.

A row that was added and then removed before any save is still IsNew. It has nothing stored, so DeleteSelf returns early. After a delete I call MarkNew, so if the object is reused it would be inserted rather than updated. The list processes DeletedList before the live items and then clears it. Deleting first probably avoids a code clash when a row is removed and another with the same code is added in the same save. There is still no transaction, so a failure partway through leaves earlier deletes applied, and the summary comment needs updating to say so. Tests should check that saving deletes stored rows, skips never-saved ones, and leaves DeletedList empty afterwards.